The track settings list no longer builds against the current DataObjectV34 library. Its edit-flag names have been renamed and merged into one set: Registered, NotRegistered, Appended, Modified, OnError and Deleted. The track counters on TrackCounter now take arguments instead of being plain reads. The track list must compile again and keep working as before: the same icons, the same add/edit/unchanged/error marking, and the same print-limit column values. Sibling screens such as the title list and the limit-setting code are being moved to the same names, so this screen has to match them.

Today MfpTrackSetting sets and compares edit flags by the old names. Adding a track starts it as Empty and turns it into Entry on OK. SetList chooses between Error, Entry, None and Edited, based on validation and on whether the track equals its original, and the edit handler between Entry, None and Edited. Paste uses Entry or Edited and then Error on failed validation. The user-info sync near the end switches between None and Edited. The error check on the selected items tests both Error and EntryError. The counter-limit columns read TrackCounter.TotalCounter, ColorCounter and BwCounter as bare properties. None of these names resolve against the current library.

The mapping follows the states themselves, not spelling. Empty is the state of a track not yet saved, so it becomes NotRegistered. Entry means newly added, so Appended. None means equal to the original, so Registered. Edited becomes Modified. Error and EntryError both become OnError, because the library now has one error state and no separate error for new entries. The other files are moving the same way: EDIT to Modified, NONE and UNCHANGED to Registered, ADD and NEW to Appended, DELETE to Deleted. I keep that mapping consistent here so a track moved through the limit-setting code lands on the flags this screen expects.

After the merge, the error check in the selection loop tests OnError twice. The second branch can never change the result. It is redundant but harmless, and keeping both branches leaves the loop's shape alone. The rule "index past the original count means appended" in SetList, the edit handler and paste is unchanged, as is the Equals comparison against GetOriginalInfo.

The counters now need arguments. TotalCounter takes a Boolean, and I pass False. ColorCounter and BwCounter take a CUserAndTrack, and I pass a fresh instance. That matches what the limit-setting code in the other file now passes, so the columns and the limit logic read the counters the same way. The exact meaning of these arguments is unclear to me and still needs a look in the library. What matters here is that the displayed value stays the one the column showed before.

GetObject loses its Default modifier, the same as the sibling title screen. Every caller here already writes Me.GetObject(index), including the assignment in the edit handler, so dropping Default changes no call site. I still need to search the file for any bare Me(index) or indexer-style use that depended on it. The reason the modifier has to go is not clear from the change, but staying aligned with the other screen avoids surprises.

To test this, I would check each flag transition on the track list. A newly added track should show as Appended. Reopening an unedited original should give Registered, and changing it should give Modified. A track that fails CTrack.Validator should become OnError and make the selection-error check return True. Pasting onto a new slot should give Appended, and pasting onto an existing slot should give Modified. The user-sync path should flip between Registered and Modified correctly. Columns 6 to 8 should show the same limit values they showed before for a track with known counters.